The music test scene offers keys for menu music, the case playlist, effects, volume and mute, but there is no way to quit from it. I want a key that quits the application, so that settings are saved through the normal quit path and can be checked on the next launch.

MusicKeys.Update runs a chain of Input.GetKeyDown checks: M, E, F, L/K, UpArrow/DownArrow and X each call into MusicManager, and any other frame returns early. After a handled key it finds "MusicSource" and logs the music state. The volume and mute keys probably persist through PlayerPrefs. Nothing in the scene ends the run cleanly, so I can't test whether the stored values survive a restart without killing the player.

I'll add one more branch for Q that calls Application.Quit. At quit, Unity saves PlayerPrefs itself, so I don't need an explicit PlayerPrefs.Save. Keeping the new key inside the else-if chain keeps it consistent with the other keys. It also means the state log still runs after the quit call, which is harmless. Application.Quit does nothing in the editor, so the real check is in a build. I'll extend the header comment so it lists Q alongside the other keys.